The loops in LevelGenerator that scan cargo, enemy U-boats and enemy Apaches always skip the last element of each array. When the only cargo nearby is the last one in the array, it never sets NodeSystem.CargoInRange. The last U-boat and the last Apache are likewise never updated. Every element, including the final one, should be processed so that range checks and enemy updates cover all objects in the level.

Each of these loops runs its index from 0 while it is less than Length-1. That stops one short and never reaches index Length-1. This is an off-by-one in the bound, not a deliberate exclusion. The cargo loop resets NodeSystem.CargoInRange to false first and then scans, so a last cargo in range is simply missed. A single-cargo level never sees cargo at all. The U-boat and Apache loops already null-check each element, so going up to Length adds no new crash risk there. The cargo loop does not null-check its element before reading its transform. That behaviour is the same as before for the indices it already visited, but cargo arrays with null slots probably still need a look. The fix is to change the bound to Length in all three places, rather than special-casing the tail. In the same effort, ShipController gets a null guard on RocketTarget before its distance test, because GetNearestAirObject can return nothing.

A test should pin down three things. An array with exactly one element gets processed. CargoInRange becomes true when only the final cargo is in range. An empty array runs no iterations.